Several internal helpers in the PDF library have names that say nothing about what they do. The one that regenerates an annotation or widget appearance is called CopyQueue, and the typed dictionary lookups with fallback defaults are called ConnectPath and ShowProject. These names should describe their behaviour so the forms and annotations code can be read and maintained without guesswork.

In this form field file, a loop over Widgets calls CopyQueue on each one, and it is not obvious that the call repaints the widget's appearance. The overrides in the annotation classes show what it really does: it builds a fresh normal appearance stream and replaces the AP entry. PopulateField reads a dictionary entry through CloneCondition.ConnectPath with a null fallback, which is really a string lookup with a default. I am going with descriptive names: BuildAppearance, GetStringOrDefault, GetNumberOrDefault and GetBooleanOrDefault, plus IsStandardIconName for the icon-name check. I am not adding wrappers next to the old names, because that would leave two names for the same behaviour.

This is a pure rename, so behaviour must stay the same. That includes the null default in PopulateField and the edit flag test against 262144. Every override and every call site across the project has to move together, or the build breaks. That covers the annotation subclasses, the Spatial, Graphics and Pcl readers, and other files I still need to grep. Any existing tests should pass unchanged.